When a line only carries Muse codes (establishment and Muse accounting), the Muse title cannot be found unless a Lordaren accounting happens to have the same code as the Muse accounting. The lookup should resolve the Lordaren accounting Muse actually keeps those codes for, so the title is found.

Today, after the mandate number is cut out of _Lettrage, the code takes Me.InternalComptabilite. If that is missing, it treats _ComptabiliteMuse as a Lordaren accounting code: it calls Comptabilite.ComptabiliteExists and then GetComptabilite on it. That only works when the two codes match. It also ignores _Etablissement, even though the same Muse accounting code probably means different things for different establishments. When the codes differ, compta stays Nothing and the method returns Nothing, so the title is never searched.

I will keep InternalComptabilite first. When it is Nothing, I will fall back to a lookup from the pair (_Etablissement, _ComptabiliteMuse) to the Lordaren accounting Muse keeps those codes for. That lookup belongs next to IdentifiantTitreMuse, which already takes compta, _Etablissement and _ComptabiliteMuse, so the mapping sits with the Muse identifier code. I need to check that this lookup copes with an empty code or an unknown pair and returns Nothing, so the existing early return still applies. A test should cover a line with no internal accounting whose Muse accounting code differs from the Lordaren code, and check that the title is still found. It should also check that an unknown pair gives Nothing.